The paste-mode enum carries dozens of aliases for only three actual values. Each class uses its own names, such as Ignore/AddNew/Replace, Add/Create/Replace or New/Copy/Replace, so the paste handlers are hard to read and compare. Every caller should use one consistent name per paste action.

Here the locator paste handler switches on RulePasteLogic with Ignore, AddNew and Replace. Those names are aliases of 0, 1 and 2, the same values other classes reach through Add/Create, New/Copy or Add/AddPasteToNew. Ignore actually adds the stored locator with the numbering flag false and repoints LocatorId. AddNew adds it with the flag true and also repoints. Replace calls ReplaceItemGlobal and keeps the current id. So the name Ignore is misleading. I collapse the enum to NewName, NewNumberedName and Overwrite, which matches the doc comment's description of the three actions, and rewrite every case label to those names.

The numeric values stay at 0, 1 and 2, so serialized or stored values keep their meaning. Only the labels change, and each branch keeps its behaviour. Once the aliases are gone, any leftover reference in other files fails to compile, so I need to build everything to find them. A test should check, for each of the three modes, whether the add flag is false or true, or whether replace is called, and whether LocatorId is repointed.